In the bag's "more" area, players with an active month card can press the personal bank (remote warehouse) button, but nothing happens. Pressing it should ask the server to open the remote personal warehouse, so month-card holders can reach their storage from anywhere.

In ChildBackPackPanel's setup, listeners are wired for the repair, appraisal, sell-stone, more and healthy buttons. m_Btn_PresonBank gets no listener, so clicking it does nothing. A handler named OnClickPresonBackCallback probably already exists or needs a look. The odd spelling of the name is unclear but should stay as it is. The handler should send an LSSPROTO_ACTIVITY_FUNC request whose Proto_CS_Activity type is "远程个人仓库". The fix is one AddListener call next to the others, following the same pattern. I am not building a separate route through the more panel.

The test opens the bag with a player who has PrivilegeTime set to int.MaxValue, so the month card counts as active. It invokes m_Btn_More and then m_Btn_PresonBank. It asserts that game.Received ends up holding an activity request of that type, and it parses the activity payloads under the lock. It needs System.Linq for Any. Whether a player without a month card gets blocked or sees a prompt is a separate case, and I leave it untested here.